CardSet derives from HashSet<Card> but keeps its cards only in a private list, so any code that treats it as a HashSet (its count, enumeration, set comparisons) probably sees an empty set, which hides cards. Separately, retainAll wrongly replaces the set's contents with the given collection, which can bring in cards that were never there, and it always reports true. CardSet should behave as one consistent set, and retainAll should keep only the shared cards and report whether anything changed.

Right now every CardSet method reads and writes only the `cards` list, and the class comment says outright that the inherited HashSet storage goes unused. The type still is-a HashSet<Card>, so anything reaching it through the base class, such as its count, enumeration or set operations, probably sees nothing. Storing the cards only in the HashSet would drop the insertion order that shuffle and friends rely on, so I'll keep the list as the ordered source and mirror every change into the base storage. The copy constructor passes `source.cards` to the base constructor. add calls `base.Add` after `cards.Add`, in the branch where the card is new. clear, remove and the loop in removeAll update both sides too. The remaining constructors and any other mutators still need a look, to be sure they fill both stores.

retainAll is just wrong. It swaps `cards` for a copy of `coll`, which can add cards that were never in the set, and it returns true every time. I'll make it remove from the list every card that `coll` does not contain, call `IntersectWith` on the base, and return whether anything was removed. Doing it this way keeps the list order and means an empty `coll` empties the set. Tests should check three things. After each operation, the HashSet view matches the list. retainAll returns false when nothing is dropped and never adds foreign cards. The order of the kept cards is unchanged.